The property-flag checks in the OCA framework unpacking code test raw bit shifts such as 1 << 26 and 1 << 28. This makes it hard to see which flag (deleted, date-time) is meant. Across the SDK, the flag literals should read as named property flags so the code is easier to follow and maintain.

When this code unpacks a property, it checks whether newType has bit 1 << 26 set before converting the value. That bit probably means the property is deleted. In the E_DOUBLE case it checks bit 1 << 28 to decide whether the double came from DateTime.ToOADate and should go back through DateTime.FromOADate. The logic works, but the bare shifts say nothing about intent. Elsewhere other property flags show up as decimal or hex literals like 134217728 and 0x20000000, so nobody can tell they belong to one family.

I'll use the named constants on Property: DELETE and DATE_TIME here, and BAG and DIRTY at the matching places in the bag, wire-packing and infostore code. The values have to match the old literals bit for bit. A test should feed in a deleted flag and a date-time double and check that unpacking behaves exactly as it did before.